The report's login and settings section is hard to read and easy to get wrong. The locals that receive the values from GetLoginInformation, and the booleans read from the FileSure registry key, have names that don't match what they hold. The domain sits in a variable named after a custom process name, and the password slot is named after an About-window GUID. The registry flags carry names unrelated to the keys they read. I'd like these names to say what each value really is, so future edits to the report don't misuse them. The report output must stay exactly the same.

The report method declares four strings, calls m_iService.GetLoginInformation by ref, and then writes some of them into the "Group membership" list. The first ref slot is printed under the label "Domain: ", yet the variable is called sCustomProcessName. The third slot is called sAboutWindow_ProcGUID, but given how the call is laid out it is probably the password. It isn't printed anywhere in the lines I'm changing, and it should stay unprinted. Further down, three booleans read ShowRuleStateWarning, HideSplashScreen and HideDomainInRealtime from FileSureConfiguration.GetFileSureKey(), but they are named bDetailSeverendCriticalWarnings, bAboutWindow_NoSplash and bAboutWindow_StripDomainMode. Where those names came from is unclear. They mislead either way, and that is the whole problem.

The fix is a pure rename. The domain slot becomes sDomain, the third slot sPassword, and each boolean takes the name of the registry value it reads. The defaults ("True" for ShowRuleStateWarning, "False" for the other two) and the == "True" comparisons stay exactly as they are. I'm keeping the ref argument order the same, because only the local names change. I'm not changing the method's signature or adding any wrapper, because renaming keeps the behaviour identical and the risk minimal. Naming the password slot honestly also makes it plain that it must never reach an AddItem call.

Since these are locals, every later use inside this method has to be updated. That covers the "Domain: " AddItem and any spot further down the method that reads the three booleans, which I still need to check in the rest of the body. Nothing outside the method can depend on these names. A compile confirms nothing is left dangling. A test, if one exists, should pin the generated report text, especially that the "Domain: " line shows the first GetLoginInformation value and that the settings lines match their registry values.